Several dependency property registrations in the AdvancedDataGrid control pass their metadata argument as an explicit `(PropertyMetadata)null` cast. This applies to the Title and TitleStyle properties and to the Value property of the nested BindingValueRetriever. The casts add noise and make the declarations harder to read. Please remove these redundant casts so the registrations read plainly. The properties must behave exactly as before, keep the same names, types and owners, and still have no metadata.

TitleProperty, TitleStyleProperty and BindingValueRetriever.ValueProperty each call DependencyProperty.Register with four arguments, and the last is `(PropertyMetadata)null`. The cast only picks an overload, and a bare null resolves to the same one. Register's four-argument form takes a PropertyMetadata as its last parameter. The other metadata choice would have a validation callback as a fifth argument, so a plain null is not ambiguous and still means "no metadata". The runtime registration is therefore identical, and only readability improves. I am doing the same kind of cleanup elsewhere, such as dropping a needless `(double)` cast on a nullable's `.Value`.

I'm deliberately leaving ButtonBarProperty and SecondRowProperty alone. They construct `new PropertyMetadata((object)null)`. That cast chooses the constructor that takes a default value, rather than the one taking a PropertyChangedCallback, so it carries meaning and could change which overload binds if removed. ExportStringFormatFloatingPointProperty already passes a real default. There is no behavioral change to test. The check is that the project compiles without ambiguity errors, and that Title, TitleStyle and the retriever's Value still register with the same names, types and owner types and with null metadata.